AreCurvesEquivalent treats two curves as the same even when their endpoints are far apart. Point comparisons take the first curve's length as their tolerance, so on a long line almost any points match. Point checks need a fixed tight tolerance, the same as radii and angle spans already use.

Right now AreCurvesEquivalent sets its point tolerance to first.Length() and hands it to Point3D.AreEqual for the Line vertex checks and probably for the other kinds' point checks further down. That tolerance grows with the curve. On a line of length L, an endpoint can be off by nearly L and still count as equal, which defeats the purpose of the function. Radii and angle spans already use 1E-12, so points are the only loose check. The fix is to set the shared tolerance variable to 1E-12. That leaves every call site that reads it untouched, and the doc comment needs to say that points, radii and spans all match within 1E-12.

The sibling AreCurvesEquivalent in the other file has the same length-based ccTol and comment. I'll make the same change there so the two don't drift apart. Callers that relied on the loose match, for example curves joined with small rounding offsets, may now get false, and I still need to check those call sites. A test should show that two lines with identical endpoints, forward and reversed, still match. It should also show that a long line and a copy with one endpoint shifted well below its length but above 1E-12 no longer match.